When another role casts a skill, clients never hear about it. The role sync event can report buffs, moves, equipment and property changes, but has no way to carry a skill cast. Other players therefore never see the cast animation or its combo step. Sync events need to report skill casts as well, so every client can play the cast for the role that made it.

The SyncEvent binding has an Action enum that runs up to Property = 5, plus DllImport getters for each payload: buff, equip, property, x and z. Nothing covers a cast. The skill side is already in place. SyncEvent.CastSkill has getters for skill_refid, target_sn, x and y, and SkillController.PlayCast reads that pointer and starts the action. What is missing is a way to get a CastSkill out of the event. I will add CastSkill = 6 to the enum, so the existing values stay as they are, and a get_castskill import bound to Proto_SyncEvent_get_castskill. Like get_property, it returns a pointer owned by the message. I will also extend the doc comment on Action.

That exported function has to exist in libproto. I still need to check the native schema, since the value 6 must match its enum. MainPlayer's switch then needs a CastSkill case that hands the pointer to role.CastSkill, which forwards it through OnEventCastSkill. A test should check that a SyncEvent with action 6 returns a non-null castskill whose skill_refid reads back correctly.